When one log message cannot be written (for example, its target file path is blocked), the background logger should drop that message and keep writing later ones. Today a single bad write can stop everything logged after it. Logging must survive one failed file.

The worker loop takes a message and calls WriteLogInfo on each entry in srLogWriters, with no guard around that call. If WriteLogInfo throws, for instance because a directory sits where "_Warn.log" should be, the exception leaves the loop. Probably the worker then stops, and nothing queued afterwards reaches disk. WriteLogInfo also builds its file name by appending to mLogFile and clears it only at the end. So a throw skips that reset, and the next call would prefix the stale path.

I will wrap each WriteLogInfo call in a try/catch that drops the message, and also clear mLogFile at the start of WriteLogInfo. That way a failed call cannot leak into the next one, and I will update the comments to match. Catching in the loop alone would not be enough, because the stale-path problem comes from state, not from the loop. The test makes a directory named "_Warn.log" in the RL day folder, logs a Warn and then an Info, and waits for "written after" in "_Info.log".